References to the duel server controllers in the bot-spawning code depend on an imported namespace and short names that are probably ambiguous or fragile inside the mod's namespace. I want every such reference to point clearly at the intended BelroTo.Duel controller, with no change to how many bots spawn.

Right now this file imports BelroTo.Duel and uses bare names. The duel bot refill reads DuelServerController.SpawnPointCount times SPAWN_POINT_RATIO to get the extra bots per type. The arena respawn takes the larger of DuelArenaServerController.DesiredBotCount minus ArenaBots.Count and zero. Other files in the mod reach these controllers through partial qualifiers such as Duel., Lobby., Arena. and Game. from inside namespace BelroTo.Mod. Those qualifiers probably resolve ambiguously, or could bind to some other symbol named Duel. I'm making the same cleanup across those files so every reference is fully qualified from BelroTo.

Here that means dropping the BelroTo.Duel import and writing out BelroTo.Duel.DuelServerController and BelroTo.Duel.DuelArenaServerController. I could add a namespace alias instead, but spelling the names out matches what the other files do and leaves no import to collide later. I still need to check that nothing else in this file depended on that import. The arithmetic must not change. The extraBots cast and the Mathf.Max clamp to zero stay exactly as they are. Beyond a clean build, a test should confirm the bot counts are the same as before, including the 60-spawn-point case in the comment, which gives 6 bots per type.